The device configuration editor can lose edits or report them as saved when they were not. After any save attempt the "modified" state is cleared even if validation or writing failed. "Save and restart" restarts without waiting for the save and restarts even when it fails. "Save and reload" reloads without saving. Closing the view reports success before the save has run. Adding or removing sync tasks, webhooks, transmit items or robots never marks the data as changed. A failed import leaves the busy animation on screen. Saving must be reliable, and every path must respect its outcome.

Today `Save` shows the animation, runs `DeviceCfgViewModel.Check()` on a worker, and dispatches a large block to the UI thread. That block either shows the validation message or purges deleted items, calls the grid's `OnSave`, and writes the file. After the await it sets `IsValueChanged = false` unconditionally. A failed check, `HasErrorData` on the grid, or a false return from `DeviceCfgViewModel.Save` all end with the view claiming nothing is pending. The flag should drop only when the file is written and `OriginalDevcieCfg` has been reloaded, so I move that assignment into the success branch.

The callers are the other half of the problem. `Save` is fire-and-forget, so `Restart` with Yes calls it and restarts at once. `Query` asks "save and reload?" but only calls `Reload`. `OnSave` returns true immediately. I want callers to wait for the save and then look at `IsValueChanged`. I keep the latest save work in a task field that starts as `Task.CompletedTask`. `Save` assigns its `Task.Run` to that field and awaits it. `Restart` becomes async void, awaits the field after `Save()`, and returns without restarting if the flag is still set. `Query` becomes async, saves, awaits, and reloads only on success. Returning a Task from `Save` itself is an option, but its signature may have other users, and the field also covers any path where `Save` bails out early. In that case the field holds an earlier completed task and the still-set flag correctly blocks the restart, though that path is worth checking.

Closing is different. The host continues as soon as `OnSave` returns, so awaiting is no use there. I extract the dispatched body into a synchronous method taking the check result. `OnSave` then refuses while `DG_Grid.IsEditing`, showing the same commit-or-escape prompt, runs `Check()` and that method inline on the UI thread, and returns `!IsValueChanged`. The check blocks the UI briefly, which seems acceptable on close. `Save` dispatches to the same method, so both paths share one implementation.

Several smaller gaps sit nearby. `DatabaseSyncTasks`, `WebHookTasks`, `DataTransmitItems` and `Robots` are purged on save but never hooked to `Item_CollectionChanged`. I subscribe them alongside the others and unsubscribe them in the teardown. `CellChangeDelayTimer_Elapsed` fires on a timer thread and calls `CheckIsCanMove` directly, which probably touches UI state, so it goes through `Dispatcher.Invoke`. `ImportButton_Click` never hides the animation if `ImportData` throws, so I wrap it to show the message and hide the animation in a finally.

Reload also needs attention now that "save and reload" really reloads. The grid cache and the current selection survive into the new data, so stale grids bound to the old collections can be shown. On every load I clear `gridBuff` and null `_CurrentSelectedItem`, so the existing null check opens `Devices`. I deliberately skip disposing the old grids. Several of their `Dispose` methods empty the old lists, which still carry `Item_CollectionChanged`, and that would flip `IsValueChanged` right after a load. Whether the old grids leak anything else still needs a look.

Tests should cover these cases. Invalid data, a grid with `HasErrorData`, or a failing write each leave `IsValueChanged` true. Restart with Yes on invalid data does not restart. `Query` with Yes writes the file before reloading and skips the reload on failure. `OnSave` returns false while editing or on a failed save, and true after a good one. Adding a robot or webhook task marks the data changed. After a reload the Devices grid is selected and the flag is false.